The record settings page of the trace configuration offers the wrong things when picking the trigger, trigger level and record condition. When the trace manager is used, device parameters should be selectable as trigger, just as they already are for trace variables. The record condition must be BOOL, so only BOOL variables should be proposed for it. The trigger edge choices (positive, negative, both) should be filled in when the page opens. Editing the record condition must update the record being edited. Without this, users can pick invalid conditions and cannot trigger on parameters.

Today the `RecordSettingsControlController` constructor takes the listener, project handle, application guid, trace object, trace editor and refresh rate. It only stores these and passes the handle, application and editor on to the base. It prepares nothing for the view: no trigger edge choices, no input assistant or intellisense categories. `RecordConditionChanged` writes the new text to `_traceRecordWorkingCopy.RecordCondition`, tells the listener, and calls `CheckCondition`. Probably the working copy's condition field is `stCondition`. I need to confirm that against the record type, because that field is what gets checked and saved.

I want the controller to set up its choices once, at construction. It will push Positive, Negative and Both to the listener through `ShowTriggerEdges`. It will build a variable category for the trigger and one for the trigger level, both limited to `s_PrimitiveTypeClasses`. It will build a condition category limited to `s_AllowedConditionTypeClasses`, so that only BOOL variables are proposed. `CreateVarInputCategory` also returns whether pointers are allowed, so I keep those flags per field.

For parameters, the controller could build its own parameter category, which would explain the `Core.Param` import. I would rather have the caller pass it in as `paramInputCategory`. The caller probably already builds one for the trace variable page, so both pages would then offer parameters the same way. With the category passed in, the controller no longer needs the `Param` namespace, and I can drop that import. The caller also has to pass `ITraceSettings`, which I store in `_traceSettings` for later use. Every construction site needs updating for the two new arguments, and I still need to find them all.

The main edge case is when the trace manager is not used. Then the parameter category must not appear anywhere. The input assistant for the trigger gets only the variable category, and the parameter intellisense list is empty rather than null. When the manager is used, the trigger input assistant holds the variable category followed by the parameter category. The intellisense split is different: variables and parameters are kept in separate lists, so that each text field can ask for the right one. I read `IsTraceManagerUsed` once into a local so that the two arrays that depend on it agree. The trigger level never offers parameters, and its intellisense reuses the same array as its input assistant.

A test should build the controller with the trace manager in use and again without it. It should check the contents of the trigger category arrays in each case, including that the parameter intellisense list is empty but not null without the manager. It should check that the condition category uses only the BOOL type classes. It should check that the listener receives exactly Positive, Negative, Both in that order. Finally, it should call `RecordConditionChanged` and confirm three things: the working copy's `stCondition` holds the text, the listener shows it, and the condition check runs.